Callers outside the database helper have no simple way to make sure a single product is queued for a Tienda Nube upsert. Today that takes opening a connection and calling the internal queue step. I want a one-call way to request this that quietly does nothing when no store is connected.

Right now the helper has a private step, QueueTiendaNubeSyncAsync. It takes an open connection, an optional transaction, a product id and an action type. The interface offers only the batch method, QueueTiendaNubeSyncBatchAsync. So a caller that holds a single product id, with no connection or transaction of its own, has nothing clean to call. I'm adding EnsureTiendaNubeSyncQueuedAsync to the interface. It opens its own connection and hands off to the existing queue step with a null transaction and "upsert". As the code comment says, that step already checks whether a store is connected and files variants under their parent, so one row covers the whole family. I want to reuse that logic, not copy it.

Ids of zero or below return right away. NullDatabaseHelper needs a no-op method to match. A test should pin down three things. A positive id queues an upsert under the parent, and a variant and its parent end up as one row. A non-positive id does nothing. Nothing is queued when no store is connected.